Most of the lobby can't be used yet. Nothing leaves or closes a box: there are no working back, close, sure or cancel buttons, and the phone's back key does nothing. The achievement tabs don't switch. The package can't flip between its items and wreckage pages. The lottery and gift boxes don't respond. The upgrade panel can't step through weapons of a kind. Shop rows ignore taps while a shop is open, and the level lock notice can end up hidden behind a panel. All of these should work so a player can move around the lobby and back out of every box.

The lobby builder already wires a good part of the scene. It sets up the level map, the start box, the upgrade box and the detail box. It handles the achievement lists' scrolling and the sign-in items, and the setting toggles get their ButtonControl. What it never wires is the way out of anything. BackBtn's "BackButton" has no click. The boxes' "SureBtn", "CancelBtn"/"CancleBtn" and "CloseBtn" are never hooked up, and neither are the money bar's "GoldenPlus"/"JewelPlus" or the level box's "SignInBtn". The package, lottery and gift boxes have their managers, but none of their buttons, pages or prize slots are set up. No PublicSceneObject is placed either, so the hardware back key has nothing to run.

I'll follow the pattern the file already uses and give each area its own small static method next to StartGameBox, UpgradeBox and DetailBox. Leaving() covers the exits and the top bar. PackagePages() covers the package and wreckage pages. Lottery() covers the lottery and gift boxes. Most of the exits are plain (parent, child name, handler) triples, so one loop over Menu keeps them short. The back button's ButtonControl goes on BackBtn itself rather than on the child, because the back key probably calls Click on that object. I'll also place the top-bar controls, with back and setting on the left and the "+" buttons on the right, so they don't stack at the origin. The upgrade-need box spells its child "CancleBtn", so I'll look it up under that name.

Several things come down to starting state. For the achievement tabs, the title text moves under its tab button. The first tab's collider is disabled because that tab is already selected. TiaoZhanItemContainer starts hidden so only the first tab's list shows. The package works the same way. The wreckage page sits at x 1000 and starts inactive. ToPackage's collider starts disabled, while ToWreckage's is enabled. The two pages share one pair of arrows, so both managers' Left/Right point at the box's LeftBtn/RightBtn, and LeftBtn starts hidden since the first page has nothing to its left. The lottery's three draws sit at -300, 0 and 300, each with its "BuyBtn" below it. The gift box has one slot under OneGift and ten under TenGift, each slot holding five stars.

The lock board is shared between panels. I'll reparent it once under UI.transform rather than give each panel its own copy, so it draws over whichever panel is up. The shop rows are a layering problem. The comment says the open shop only lets the dialog layer through, so the JewelShopItem and GoldenShopItem prefabs go on layer 10 rather than changing how the shop filters taps. The tutorial's "EquitmentTipsSure" needs a tk2dUIItem for the lesson focus to point at, and it gets moved to a spot where it can be seen.

The upgrade weapon panel's LeftBtn/RightBtn get wired to their handlers on the info object. I still need to check that every handler name matches a method on its target object: LeftBtnOnClick, ChangeToWreckageOnClick, GetAwardOnClick and the rest. The new calls run before the block that hides every box except the level map, so the wiring sees the objects as they are built.

A test should check these things. Each wired button sends to the intended method on the intended target. The lock board's parent is UI. The shop item prefabs are on layer 10. Wreckage starts inactive at x 1000 while ToPackage's collider is off and ToWreckage's is on. Package and wreckage share the same arrow objects. The gift box has 1 and 10 slots, each with five stars. A PublicSceneObject is placed in the scene.